Battle report notifications in the player's feed use the wrong perspective. When a raid on the player's base arrives, the names in the message are swapped or missing, so a lost raid does not read under the player's own name. The report should name the right side, so players can see who actually raided them.

Each of the lose, win and draw branches picks the names by checking whether myBaseId equals opponentName. That compares a base id with a player name, so it is probably never true. The branch that reads the names from the other side of battleReportCtx is skipped, and the "loser"/"winner" names end up in the wrong slots. The comparison I actually need is whether the current user is the winner. So all three branches should test winnerBaseId against Config.Inst.USER_ID. When they differ, the names are read from the opposite keys.

I'll make the same fix in all three places rather than only in the lose case, because the same wrong comparison sits in each. In the lose branch, winnerBaseId is then overwritten with "loserId" inside the block, which is fine because the check has already run. Draws still need a look: in a draw the notion of a winner is fuzzy. A test should push a raid report for a battle the player lost and assert that the feed gains an item reading with the player's name. Here that is "Defeat Commander lost the battle."